The ground-snapping step in SharkBoatGuy's update declares a local that shadows the terrainHeight field, so the only thing telling the two apart is this.terrainHeight. The code is confusing to read and easy to break. It should read clearly and behave the same.

Each frame, SharkBoatGuy samples Terrain.activeTerrain at its position and adds the terrainHeight field. It stores the sum in a local float also named terrainHeight, then writes that local into position.y. Only the this. qualifier keeps the field and the local apart. If someone drops the qualifier, or reads the assignment to position.y in a hurry, the field and the local blur together. The existing comment even has to warn about the shadowing.

I'll rename the local to height so the field can be used without qualification. I'll also rewrite the comment to state what the value is: the sampled terrain height raised by the base height. Behaviour doesn't change, so no other code needs touching. SeekerLoopingShip gets a similar rename from quaternion to targetRotation for the same readability reason. A test would only need to pin that the body's y still equals the sampled height plus the field.